Under Mono, the CQ grid in the maintenance form loses its sort order after the CQ list is reloaded. Re-sorting can also fail when the grid has no sorted column. The grid should keep the user's ordering after every reload on Mono, just as it does on Windows.

The reload of the CQ list builds blCQs, assigns it to bsCQs.DataSource and calls ResetBindings. Under Mono, giving the binding source a new data source drops its sort, so the grid comes back unsorted. The obvious fix is to call UpdateSort(dgvCQs) right after the reset. UpdateSort, though, takes the sort field from dgv.SortedColumn.DataPropertyName. Mono reports no SortedColumn when the sort was applied by the binding source rather than by a header click. In that case this is a null dereference.

So I make UpdateSort fall back to bs.Sort when SortedColumn is Nothing, using a null-conditional and If. When nothing is sorted at all, dir is SortOrder.None and no ASC or DESC is appended. The existing bs.Sort is then reapplied as it stands. A test should reload the CQs under a sorted grid and check that the row order is kept. It should also call UpdateSort with no sorted column and check that it does not throw.